When the printer cache file on disk is damaged, for example cut off partway through, loading the cache throws instead of carrying on. A corrupt cache file should be treated as if no file existed, so that printing keeps working and the next save writes a fresh file over the bad one.

Today ReadFromDisk opens CacheFilePath and casts the result of _serializer.Deserialize straight to List<CacheEntry>. Nothing guards that call. A truncated or malformed XML file makes the XmlSerializer throw InvalidOperationException, and the exception escapes to the caller. The method's contract already returns false when there is no file. The simplest fix is to treat an unreadable file the same way: catch InvalidOperationException around the open-and-deserialize, log it with Logging.LogErr including _cacheName and the message, and return false. I catch only that exception type, not every exception, so that I/O problems such as a locked file still surface rather than being silently taken for an empty cache. I leave the damaged file in place instead of deleting it, because the next UpdateCacheOnDisk overwrites it. The summary comment needs to mention this new false case.

The test should write a truncated XML fragment at the cache path and assert that ReadFromDisk returns false. It should then confirm that purging and updating still write the three documents for the next reader, which shows the bad file gets replaced.